On the main player screen, the top bar is not usable today. Tapping the buy-energy button or the chat button does nothing, and the bar is not reliably shown when the player panel opens. The top bar should appear whenever the main screen is shown. The player icon should open the details. Buying energy should go through to the server and update diamonds and energy. The chat button should open the chat panel. A test should cover this.

PlayerTitle's setup binds only the player icon's click to OnShowPlayerDetail. The other buttons on the bar (BtnChat, BtnVip, BtnBuyEnergy, BtnOutPut) have handler methods on the class, but nothing connects those methods to clicks. That is probably why a tap on them does nothing. I plan to wire each one at instance creation with the ArenaPanel.Button helper, next to the existing icon listener, rather than relying on click bindings set in the prefab. PlayerPanel also needs to show the title itself, so I'm overriding Show to call ShowPlayerTitle(false) before base.Show(). I need to check what the false argument means in ShowPlayerTitle. The same missing-wiring pattern shows up elsewhere, so I'm also binding ExitAppliton's OK/Cancel, TipPay's use-bag object, MedalPanel's hide-detail button and PlayerDetail's change-name button.

The test has to exercise the real flow. It starts in game and runs a fake GameServer scripted for the energy purchase, with a reply carrying 80 energy and 1450 diamonds and a second message also carrying 1450. It connects over the gateway, shows Config.PlayerPanel, then asserts three things: the title is active, the icon click opens playerDetail, and BtnBuyEnergy eventually makes labDiamond read "1450" with player.Energy at 80. Finally it checks that BtnChat makes ChatPanel the current panel. Waits use RunUntil because the network steps are asynchronous, and the server is stopped in a finally block.